Running a composition point that has arguments fails. Its literal argument values are passed through raw, not as instances, and building them happens before any call is on the stack. Arguments should become proper instances of their runtime types, and context and type lookups should work before the first call.

Today the Context property reads _callStack.Peek().Context unconditionally, and a comment notes that it throws when the call stack is empty. FindType goes straight through Context, so any type lookup before the first call fails. The composition point code in another file is changing to build its entry arguments as instances through ccData's InstanceCreator, creating each non-null one from its value's type FullName. That runs before the entry call is pushed, so whatever type lookup it triggers would reach this code with an empty stack. Exactly which path it takes still needs a look.

Rather than push a fake frame, I'll make Context return null when Empty. FindType will go to Services.Runtime.FindTypeInternal in that state, because only the runtime's types can be known then. Callers that use Context directly before the first call now get null rather than a throw, and they are worth checking. A test should run a composition point with literal arguments, including a null one, and assert that execution succeeds.